Refreshing the documents grid in the follow-up (Seguimiento) screen can crash with a null reference. This happens when the documents tab page is missing from the tab control, or when the document list passed in is null. The title update should be skipped or show a count of zero instead, so the screen still loads.

Right now llenarGrillaDocumentos starts by looking up tabDocumentacion.TabPages["tpDocumentos"] and setting its Text to "Documentos (n)". That lookup by key returns null when no page has that name, for example if the page was removed or hidden. The code also calls _listSeguimientoDocumentos.Count with no null check. Either case throws before the grid is even touched. I'll hold the page in a local, set the title only when it's non-null, and count the list as 0 when it's null.

I'm guarding here rather than upstream because this is the one place that assumes both the page and the list exist. The rest of the method still uses the list when it fills the grid, and I need to check whether that later code copes with null.

A test should cover a null list with the page present, which should give "Documentos (0)". It should also cover a missing page, which should not throw.